The user preference store reads a base64 file that has been XOR-decoded. Its decoding code names the buffers `strOriData` and `strData`, even though both hold bytes and not strings. That makes the read paths harder to follow. The constructor also throws the bare literal 7003100 when the preference file path cannot be built, so the code does not say which failure this is.

I want these read paths to say plainly what they handle, and I want the path failure to use the project's named error code. Across the launcher I want names that are clear and match each other, and the behaviour must stay the same.

In KRUserPreference, the file path comes from combining `LauncherGameCacheDirPath` with "kr_game_temp.bin". If that comes out empty, the constructor throws `KRUnknownException(7003100, ...)`. Three read paths then do the same thing. They base64-decode the file text into `strOriData`, pass it through `XORByte` into `strData`, and return false or null if that gives null. Then they either deserialize a `Dictionary<string, object>` from the UTF-8 string or hand the bytes to `JsonDocument.Parse`. The names hide which step a buffer belongs to: "str" points to a string, and "Ori" says little. I'll use `encodedBytes` for the result of `Convert.FromBase64String` and `decodedBytes` for what `XORByte` returns, in all three places. A reader can then see that one buffer comes before the XOR step and the other comes after it.

For the error code I'll use `MineVanError.GET_EXE_DIR_PATH_FAIL` in place of the literal. The game process code is getting the same treatment for its start errors, with `KR_START_GAME_PROCESS_ALREADY_RUN` and `KR_START_GAME_PROCESS_FAILED`. I still need to confirm that `GET_EXE_DIR_PATH_FAIL` resolves to 7003100. Anything that reports or matches this code should see no difference. The message text "Get Exe Parent Dir Path Fail" stays as it is, though it describes the exe directory while the path actually comes from the game cache directory. I'll leave that alone because it is outside a rename.

I could pull the three copies of decode-then-check-null into one helper. That would change the structure, though, and the three callers return different things on failure: false in one, null in the others. Keeping this a pure rename keeps the review simple. The null checks, the `FormatException` catch, and the `_lockObject` lock all stay exactly as they are. The same renaming runs through other files: `languageSettings`, `serverConfig`, `experimentConfig`, `cpsId`, `assemblyPath`, `rootDrive`, and an inlined return in the RHI settings loader. None of those should change behaviour either.

Tests should pin the behaviour down. Round-trip a stored value through the encoded file and read it back with each of the three read paths. A file that is not valid base64 should still be handled by the existing `FormatException` path. If `XORByte` returns null, the method must still return false or null as it does now. For the constructor, an empty path should still throw with the same numeric code as before.